When a configuration is looked up by name, the reader returns the first element in the file whose Name matches case-insensitively, and it ignores the Dod. If several elements share a name but belong to different Dods, the wrong one can come back. The lookup should match on both the configuration name and the Dod.

Today, when nameToFileName contains the key, the code reloads the XML file and returns the first root child whose Name attribute, lowercased, equals configurationName lowercased. The method already has dodName available, but the match never uses it. So configurations that share a name across Dods collapse onto whichever comes first in the document. I'll add a second condition comparing the element's Dod attribute to dodName, also case-insensitively, so it behaves like the Name comparison. Elements may lack a Dod attribute, so I'll read it through SafeValue(), which probably returns something non-null for a missing attribute; I should confirm that before relying on it. The Name read stays unguarded, so an element without Name still throws, and I'll keep the comment honest about that.

One open question: dodName itself could be null, and calling ToLower on it would throw. I need to check how callers supply it. Tests should cover three things. Two elements with the same Name but different Dod should each resolve correctly. Mixed casing in both attributes should still match. An element with no Dod attribute should simply not match a non-empty dodName.